The Exchange writer does not build cleanly against the current logger and writer libraries, and exported items can land wrongly. Writing an item into a mailbox folder should target the resolved Redemption folder. Fields such as post office box, flag request and sticky-note type should also be copied correctly, so exports are accurate.

Today ExchangeWriter imports the logger from the TORTEZA.Logger namespace, but the logger now lives under Logger. When it writes an item, ExchangeWriter hands the raw p_objFolder straight to m_redemptionMethods.addItem, and addItem probably expects a Redemption folder object. I resolve that folder first through m_redemptionMethods.getFolder and pass the result on. I do not change addItem's signature, so the other callers keep working. I also mark the class partial so its members can be split across files. getFolder may fail to resolve the folder, so I need to check how it reports that and whether addItem then logs and returns false.

The same cleanup reaches other files. The Exchange files switch to the Logger namespace or drop the TORTEZA.Logger import. Stale usings and a Redemption File alias come out. Exception throws use the shorter Constants.ExchangeExceptions. Several copy bugs in RedemptionMethods get fixed. Note items were tagged as Email and now get StickyNote. The post office box was filled from the postal code. Journal and note FlagRequest values were assigned to the source item instead of the RDO item. Tests should add an item to a named folder, and check that a note comes back as StickyNote and that a contact keeps its own post office box.